The game scene built for the example host gives the light, normal and heavy stones weights that do not match the intended tuning, so a shot plays out differently than in the real game. The stones should get the right weights so that scripted play, such as a hole-in-one from level 1, behaves as a player would see it.

The scene setup builds three rock prefabs through `Rock(name, value, popupText)`: "rock_tron" with 9, "rock" with 28 and "rock_metal" with 196. The number is probably the rigidbody mass. Heavy is already seven times normal, but light is not a clean fraction of normal. The whole scale also looks too low, so the stone probably slides differently than intended under the same drag. I plan to use 12, 36 and 252. That keeps heavy at seven times normal, makes light exactly a third of normal, and raises the whole scale.

I am only changing these three constants, not how `Rock` applies them. Other prefab values such as the bomb collider stay as they are. A test should drive a real shot and check its outcome. For example, a default drag from level 1 should reach the hole and score a hole-in-one. Three default shots that do not hole should leave the stone well down the ice and end on the lose screen. If the weights are off, those outcomes will probably change.